Several C# source files under the Dynamics.AX.Application namespace carry long runs of using directives that nothing in them appears to need: Xpp runtime, metadata, data core, reporting and diagnostics namespaces. These imports make the files harder to read, add noise to reviews, and create dependencies the code probably does not have. The wanted outcome is that each file imports only what it actually uses, and that everything builds and behaves exactly as before.

This file opens the Dynamics.AX.Application namespace and currently imports a long list of namespaces: Properties, AxSL, the query tree, and many Microsoft.Dynamics.Ax.Xpp sub-namespaces such as AsyncFramework, DataCore, IO, Session, SYS, TL, Transactions and UI. It keeps Microsoft.Dynamics.Ax.Xpp plus System.Runtime.CompilerServices, InteropServices and Security.Permissions. My working assumption is that the rest of the file only needs those remaining imports. I am trimming rather than converting to fully qualified names or a global using list, because the goal is fewer dependencies, not relocating them. The same cleanup applies across the ELMEVIO entity partial classes, including dropping the Currency alias in one of them.

The main risk is that an unqualified type or extension method still resolves through one of the dropped namespaces. Partial classes spread over several files make this easy to miss, because each file has its own usings. Name collisions can also shift once an import is gone. The check is a clean compile of the whole project with no new warnings, followed by the existing entity tests, which should pass unchanged.